The manual poker action buttons (call, check, fold, all-in and raise confirm) record the player's action type as bare integers. Each of them then sends the same action to the server as a named PokerPlayerActionType value. A forced-fold message in the socket manager also hard-codes its action numbers. Nothing ties these numbers to the action type definitions, so a reordering of the enum would quietly desync them. The buttons should record exactly the action they send, derived from one source.

Right now each button handler in PokerSystem calls setActionType with a literal. Call is 2, check 1, raise 3, fold 4, all-in 5. A later line calls SendAction with the matching EnumData.PokerPlayerActionType member. The two lines express the same intent in two vocabularies. Only a reader who knows the enum's underlying values can tell they agree. The fold message in PokerGameplaySocketManager has the same problem: it writes "action" and "originalAction" as 4.ToString(). That fold value only matches if fold is 4 in the enum, and I should confirm the enum's numbering before relying on it.

The fix is to cast the enum member, (int)EnumData.PokerPlayerActionType.x, wherever the literal appears. I could change setActionType to take the enum type directly. That is cleaner, but its other callers and whatever stores the int would need a look. Casting at the call site keeps the int-based signature and the wire format exactly as they are. If the enum values already equal today's literals, behavior is unchanged. If any differ, this actually corrects a mismatch, so the enum definition has to be verified first.

The same literal-to-cast swap is needed in the socket manager's fold message, for both action keys. The comment there still says "Action 4"; I leave it alone, though it now partly duplicates the cast. A test should press each manual button and assert that the recorded action type equals the int value of the action passed to SendAction. It should also check that the fold payload's action and originalAction strings equal the fold enum's int value.